There is no test today for deleting a casting that includes a metal receipt line. Saving such a casting should not post any stock of the fine metal item, so deleting it should not post any either. If the delete path wrongly writes or reverses fine-item rows in ItemStock, stock totals drift with no warning. I want a regression test that saves a casting with one detail line and one metal receipt line, deletes it, and confirms that neither the cast item nor the fine item has any stock left behind.

The nearby casting tests save a casting and check that it shows up in search results. None of them covers a save followed by a delete when a metal receipt row (CastingMetRec) is present. SaveRecord takes the receipt list together with a fine item id, and DeleteCasting takes the same fine item id and a rate. That makes the fine item a likely place for asymmetry: the delete could post reversing entries for the fine item even though the save never posted any, and I still need to confirm how both paths treat it. Saving posts no stock of the fine item, so the net and the row count for it should both be zero after the delete.

I'm writing this as a new [Fact] and leaving the existing one unchanged so the receipt case stays separate. I build the fixture with the existing NewKarigar and NewItem helpers. There is one detail line (gross 10, bag 0.5, net 9.5, amount 50) and one receipt line of 3 fine. I then call DeleteCasting with totals that match the save: 9.5 net, 50 amount, 4 qty.

The test pins three things. The cast item's net in ItemStock sums to zero after the delete. The fine item's net sums to zero. There are no ItemStock rows at all for the fine item. The zero-sum check alone could pass if a debit and a credit cancel each other out, which is why I also count rows. If the delete path turns out to write fine-item rows, I will fix the delete code rather than weaken this test.